Assigning a new file name to this settings object does not fully undo itself when no file could be read from the new path. The old name comes back, but the parameter and source dictionaries may stay partly changed. A failed assignment should leave the object's contents exactly as they were.

The setter for the file name keeps a copy of the old `_fname` in `bkfn` and assigns the new value. If at least one file was read, it refreshes `CreationTime` from a `FileInfo` on the new path. Otherwise it puts `bkfn` back. The comment says the new path sticks only on success, but only the name is rolled back. Whatever fills `_prm` and `_src` during the read attempt probably clears or changes them before it knows that nothing could be read, and those changes stay. I still need to check that reading code to be sure.

I'll take copies of both dictionaries before the attempt and, on failure, reassign them alongside `_fname`. The copies use `StringComparer.CurrentCultureIgnoreCase` so lookups keep working the same way. I should confirm that the original dictionaries are built with that comparer too. A test should load a valid file, then assign a path that doesn't exist, and check that the name, every key/value in `_prm` and `_src`, and `CreationTime` are unchanged.